The anchor calculation code branches on `AnchorGroupId` by comparing it with bare integers: 1 for mechanical anchors, 2 for adhesive anchors and 3 for cast-in-place anchors. A reader has to know or guess what each number means. A typo such as 2 for 3 would pass compilation and quietly send an anchor down the wrong formula. I want every one of these group checks in the calculation files to name the group it means, while the calculation results stay exactly as they are today. The intent should be readable at each branch, and the ids should be defined in one place.

In this file the group check appears in three kinds of place. The shear breakout setup picks `Gamma_Installation_Vtype` and `Diameter` from the adhesive insert-size properties when `AnchorGroupId == 2`, and from the mechanical anchor-size properties when it is 1. `CEN_Calc_EQ741` and `CEN_Calc_EQ742` choose between the stored `AnchorLengthEffective` (group 1) and `Calc_Length_Effective(anchorForce)` (group 2). Any other id falls through to the code after the branches, which a comment says returns 0. The seismic tension block, taken when `L_State` is 10 and `L_SeismicN` is 18 or 21, selects the cracked and uncracked installation gammas per group in the same way. Each branch reads a different size object, so a wrong number here would not just give a slightly different value. It would read `SelectedAnchorSize` for an adhesive anchor, or the reverse, and probably dereference properties that are null for that kind of anchor.

The underlying problem is that the meaning of 1, 2 and 3 lives only in comments scattered across files, such as "Group 3 overrides the category lookup" and "Group 1 takes its pry-out basis from concrete breakout only". The comments in this file describe "Mechanical anchors" and "adhesive anchors", but the code never says so. I plan to use an enum in a shared `CatalogueIds` namespace with `Mechanical`, `Adhesive` and `CastInPlace` members. Each comparison becomes `AnchorGroupId == (int)AnchorGroups.X`. The enum values must be exactly 1, 2 and 3. I need to verify this in its definition, because the whole change only keeps behaviour the same if that mapping holds.

I considered changing `AnchorGroupId` on the business object to the enum type itself. That would remove the casts, but it touches the entity, probably the data mapping from the catalogue, and every consumer at once. Static int constants were another option. An enum groups the three values under one type name and still compares cheaply against the stored int, so casting at the comparison is the smallest step that still names each group. A switch expression would reorganise the branches, and I want them left structurally untouched, so the fall-through to 0 for unknown ids stays exactly as it is.

The edge cases stay the same. An id outside 1 and 2 in this file still skips both branches. `Gamma_Installation_Vtype` and `Diameter` stay 0, and the EQ741 and EQ742 helpers still fall through to the 0 their comments describe. I am deliberately not fixing that here, so the change stays a pure rename. Null checks on `SelectedAnchor` are untouched where they exist and absent where they were already absent.

The same pattern repeats in the sibling calculation files. There are spalling-factor checks that treat group 2 or 3 as insert-based, the group-3 overrides in the reinforcement factor, the minimum spacing and edge distance branches mixed with `familyId` literals, pry-out, Tau final, and the k-factor lookups. Each file needs the `using` for the new namespace. I will leave the `familyId` numbers and the `L_State`/`L_SeismicN` values alone, since they are a separate catalogue. A search for `AnchorGroupId ==` followed by a digit should come back empty afterwards.

For tests, I want a check that pins `(int)AnchorGroups.Mechanical == 1`, `Adhesive == 2` and `CastInPlace == 3`, so a reordering of the enum fails loudly. Beyond that, existing calculation tests for one mechanical, one adhesive and one cast-in-place anchor should produce identical numbers before and after. The EQ741 and EQ742 values and the seismic gamma selection are the most direct to compare.